The variable that holds the reticle's viewport position in the player script's aiming code is named `movement`. It is not a movement vector. It is the result of `WorldToViewportPoint`, used only to keep the reticle inside the 0.01–0.99 viewport bounds. The name misleads anyone reading or changing the aiming code, who may think it is an input or velocity value. Please give it a name that says what it holds. Reticle behaviour, bounds and input handling must stay exactly as they are.

In the aiming section of the update logic, the code converts `ReticleReal.transform.position` into viewport coordinates with `Camera.main.WorldToViewportPoint` and stores the result in a local called `movement`. Each of the four direction checks then compares `movement.x` or `movement.y` against 0.01f or 0.99f before nudging the reticle by 0.1f. The nudges are driven by `prevState.ThumbSticks.Left` with a 0.1 deadzone, or by `Input.GetAxisRaw`. The value is a position in the camera's viewport. The comment above it already says so, but the name says "movement". That is confusing because the real movement here is the fixed 0.1f step and the stick or axis input.

I'll rename the local to `viewportPosition` and update its four uses in the bound checks. Nothing else changes. I'm not pulling the bound checks into a helper or restructuring the four near-identical branches. That would be a larger change that makes the rename harder to review, and this task is only about clarity. The existing comments about the 0.01–0.99 range and the one-frame stick lag still fit as written.

The variable is local, so no other code can refer to it and nothing outside this method needs updating. Behaviour should be identical: same comparisons, same step sizes, same inputs. It's enough to confirm the script compiles and check in play mode that the reticle still stops at each screen edge for both stick and keyboard input. There is no new logic to pin down with a test.